The private field in the in-game menu controller that tracks how far the slow-down power-up's coroutine chain has progressed is named `slostage`, which reads like a typo and is hard to search for. Give it a clear, correctly spelled name so the slow-motion sequencing logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `slostage` is a private int that gates the slow-motion sequence. While the enclosing condition holds, it walks from 0 to 5. Each step starts the next coroutine by name, `slowss` first and then `slows2` through `slows5` once the matching `slo1done`…`slo4done` flag is set. In the else branch the field resets to 0. Nothing about the logic is wrong. The name is the only issue: it looks like a misspelling of "slow stage", and it sits next to `slo1done` and friends, which makes it easy to misread. I'm renaming it to `slowstep`. It describes the counter as a step index into the chain and is spelled plainly.

The field is private, so this rename should only touch this class. I'll still search the project for `slostage` in case reflection or a serialized reference uses it. It isn't marked serializable and isn't public, so Unity shouldn't have stored it in scene data, but that's worth a quick check. The coroutine strings passed to `StartCoroutine` stay exactly as they are; the existing comment warns that renaming those breaks the chain. A regression check should confirm that activating slow motion still runs all five coroutines in order and that leaving the condition resets the counter so the chain can restart.